When I switch to VB on an example that has no VB source files, such as Buttons/CustomTheme, the code viewer keeps showing the previous C# code. The source-file dropdown keeps its old label too. That is misleading. The viewer should instead show an empty document, and the dropdown should read "Current file".

Today, when the file list for the chosen language is empty, the code-view branch sets currentCodeViewCacheString to the bare ExampleTypeName and removes that key from codeViewerCache. It never touches the editor. radSyntaxEditor1.Document stays whatever the C# view loaded, and sourceFilesDropDownButton keeps its earlier text. The existing test AnExampleWithoutVbFilesKeepsTheEditorsDocument pins that stale behaviour by asserting the document is the same object.

In the empty-files branch I want to give the editor a fresh empty TextDocument and set the dropdown text to "Current file". The dropdown items should stay empty. I prefer a new document over clearing the existing one, because that document may be shared with a cached C# view, and clearing it could wipe the cache. The test gets renamed. It should assert that the snapshot text is empty, that the dropdown reads "Current file", and that it still has no items.